Several CRM endpoints and form actions have no integration coverage, so a regression in them would go unnoticed. The gaps are: refreshing branch types, updating company name and short code, the company and branch lookups and autocompletes, the LOB tag group lookup and auto-assign, saving a new LOB, the branch pre-action that resolves the company, and role settings for a user. I want end-to-end tests through the host for each of these. Every test should check both the response message and the rows written to the database, so each behaviour is pinned as it works today.

The test class already covers part of the CRM module. Those tests post to the running host through `_host.PostAsync`, seed data with helpers like `NewCompanyBranchAsync`, `NewId` and `Id`, and check the database with `HostFixture.SqlAsync`. The existing branch-removal test reads the `Message` field and then counts rows in `galmeliocrm_userbranches`. I want every new test to follow that same shape: check the visible response, then check the stored state. None of this touches production code. It reuses endpoints and the `Galmelio.CRM.Actions` constants that the project probably already exposes, which I still need to confirm.

Refreshing branch types is mainly about idempotency. I call it twice, once through the `/action` route and once through the `/apis` route. Then I require that `galmeliocrm_branchtypes` holds exactly Branch, Warehouse and Warehouse/Branch once each. I aggregate the names with `string_agg` so that a duplicate row would change the string and fail the test. The action's message is checked separately.

For company data, I seed a fresh company and branch, rename the company with a GUID-suffixed name, and set the short code to GIP. The unique name means the autocomplete search should return exactly one hit, so `Single()` is a real check and not a guess. The branch lookups are by company id, the full branch list, the all-branches autocomplete, and the by-companies autocomplete. Shared data may exist in the full list and the plain autocomplete, so those use `Contains`. The by-company queries are scoped to my new company, so they can use `Single()`. The all-branches autocomplete probably returns the short code as its `Id`, which is why it looks for "HO". I should confirm this against the query.

The LOB tests need their own setup. For auto-assign, I create a tag group and a LOB pointing at it, then run the action twice for the same user. The check is that `unibasecmn_groupwisetags` has a single row for that user and group, so repeating the action must not duplicate the tag. A missing LOB (-1) is posted with `ok: false`. The test expects the error message exactly as the endpoint returns it today, "Lob Not fount". Saving a new LOB depends on two form definitions in `unibase_forms`, one for sales order branch settings and one for purchase order branch settings. I insert them guarded by `not exists` so reruns against a shared database don't collide. The test then checks that the branch settings for the LOB read "DC First,GRN First".

The branch pre-action should turn the company into `contactid`, both when `companyid` is given and when it is zero but `companyid_companyname` is supplied. I assert both paths on the returned `Obj`. For role settings, the `roleid` field is a pipe-delimited string. I seed the user with a role to keep and a role to drop, then submit the kept role plus a new one. The stored roles should be exactly kept and added, ordered by id, which proves the operation replaces roles and does not simply append.

Each test that seeds a user or company uses fresh ids from `NewId`, and unique names where lookups depend on them, so tests don't interfere with each other. I also need to fix the stray indentation on the first new `[Fact]` attribute so it lines up with the rest of the class.